The job detail screen and the job list rows need more of a job's details than the job model gives them today. The model offers the position and a few other fields, but not the job type, advertised location, salary or description in a form the screens can show directly. The detail screen should show each of these on its own. A list row should show type, location and salary on one line and a short plain-text summary of the description. Missing values should show as nothing, not as errors or stray separators.

The job model in namespace com.lanvoto.app wraps a Job and exposes display strings such as Position, with an InBasket flag below them. The new detail binding sets job type, location, salary and the HTML description separately. The list row sets a single combined details line and a truncated summary. Both want ready-made strings from the model, so I will add them there and not build them in each view. I will follow the lazy, cached pattern: compute once into a backing field and return it after that.

Every raw value can be null. Job.JobType, Job.Salary and Job.Description may be missing, and the advertised location can be null or have no Entity. Each property falls back to an empty string so the views never get null. The combined strings join only the non-empty parts with " - ", so a missing salary or location leaves no dangling separator. DetailsLine builds on LocationAndSalary and adds the job type in front. For the summary I turn the HTML into plain text with Android.Text.Html.FromHtml and trim it. If it is longer than 140 characters I cut it there, trim the end and add "...". The detail view still gets the raw HTML for its WebView.

Caching is fine for the row's repeated binds, but it assumes the Job underneath does not change while the model lives. A test should cover: all fields null gives empty strings; only a location gives no separator; HTML is stripped; text of exactly 140 characters is kept whole; text of 141 characters is cut and gets the ellipsis.